When no device ID is configured, the station-binding check copies `tStation` into an extra local, `name`, before comparing it with the station's name and ID. Remove that redundant alias so the check reads directly off `tStation`. Behaviour and the mismatch console message must stay exactly the same.

When `tDevice` is empty, the block copies `tStation` into a local `name`. That local is used only in the non-empty test, in the two case-insensitive comparisons against `station.Name` and `station.ID`, and in the mismatch message sent through `onConsole`. If the configured station matches neither the name nor the ID, the code logs and returns. Otherwise it binds `tDevice = station.ID`. The copy adds nothing: it is a plain string assignment that is never changed. It only makes the reader check whether `name` differs from `tStation`.

I'll drop the local and use `tStation` everywhere it was used. I don't want to restructure the condition or move it into a helper, because the intent is to keep the logic identical. The comparison semantics stay the same, including `StringComparison.OrdinalIgnoreCase` and the check against `String.Empty`. The message concatenation keeps the same pieces in the same order. The `"Backyard", "Front"` case described in the comment should still reject and log, and a matching name or ID should still bind the ID. A test should pin down both outcomes, plus an empty station string binding directly.